Passing values for the ? placeholders through CDB works only for MySQL and the file database. When CDB is set up for SQL Server or Oracle, those values are not used. Callers should be able to use the same placeholder form for every database type, so that values like "O'Neill" need no hand-escaping.

On the CDB side, db_schreib already takes a ParamArray werte. Its doc comment, though, limits parameter binding to MySQL and the file database. The SQL Server and Oracle classes, CDBMS and CDBOracle, take no placeholder values in either db_schreib or int_einlesen (db_schreib takes only the SQL string, int_einlesen only that and ohne_struktur), so there is nowhere for the values to go. Both classes run over ODBC. I can therefore bind each value with AddWithValue("?", wert) on the command, the same way the ODBC path does, instead of quoting into the string. For int_einlesen I add an overload that takes ohne_struktur plus a ParamArray. It parks the values in a field and calls the existing method, which binds them and then clears the field so the next query starts empty. CDB's forwarding and its comment also need checking.

For the test, both classes can be exercised against the MariaDB connection, since each just opens a plain ODBC connection. It should cover art 1 and art 2. It inserts "O'Neill" through placeholders and checks that exactly one row is affected. It then reads the row back with a parameterised select and checks that the value comes back unchanged.